On the post-to-work-area link page, if I save a new link, then uncheck it and save again, the link stays in the database. Also, with no post selected, the work-area boxes can still be ticked. I want the second save to remove the link, and the list to be unusable until a post is selected.

Today btnSave_Click sends dtZYGD.GetChanges() to the server but never accepts those changes when the save succeeds. The rows saved first stay in the Added state. Unchecking one then calls Delete on it, and for an Added row that drops the row at once instead of marking it Deleted. The second save therefore sends nothing to remove, and the saved link survives. The fix is to call AcceptChanges only after rt.Status reports success, so a failed save keeps its pending changes. The comments that say "since loading" should then say "since the last save". Separately, the selection handler clears clbGD but leaves it enabled, so I set clbGD.Enabled from lvGW.SelectedItems.Count.

The test selects 值班员, checks 3G and saves, then unchecks it and saves again. It asserts that no 值班员/3G link remains. It then clears the selection and asserts that clbGD is disabled.